When a skill moves its user (SelfMove above zero), the assault step sometimes plays against the wrong target or misbehaves. Separately, Leadlike_ skills can crash the cutscene when the handled unit is null. Both should work reliably during action cutscenes.

In the loop that builds the per-target infos, assultIndex is currently set to infos.Count before the new info is appended. The comment calls it the slot of the next info, but the assault step is driven by it, and the surrounding loop indexes per-target data like totalDamages with i. The count of infos and the target index i need not line up, for instance if some iterations add no info or if infos already held entries. So the assault can point at the wrong target. I want it to record i, the target index of the current info, which matches how totalDamages is indexed. It is probably worth a look at where assultIndex is consumed, to make sure it is treated as a target index and not as a position in infos.

Later, when the current skill's IDName contains "Leadlike_", u.BeingLead() is called even when u is null. I guard it with a null check rather than restructuring the loop. A test should pin the assault index for a self-moving skill with several targets, and check that a Leadlike_ skill with a null unit does not throw.